After a page is deleted during photo review, the review screen and the retake screen lose track of which photo is which. With two pages, deleting the first leaves the second photo on screen as "Page 1 of 1". Retaking it then targets the wrong file, and its preview status, rotation and preview audio come from the wrong entry, because the page's position on screen is treated as its identity. Every action on a reviewed page should reach that page's own photo, whatever was deleted before it, so users never edit or hear the wrong page.

The review page keeps `pageIndex`, a zero-based position on screen. It uses that position for everything: indexing `AlbumPaths`, looking up `ScansReady`, checking `RotatedImages` for `pageIndex + 1`, picking which sound mixer track to unmute, and sending "RetakeImage" to TakeScanPage. On startup it also treats `PhotoScan.returnToIdx` as a position, bounded by `AlbumPaths.Count`. TakeScanPage, in turn, uses `imageNumber` as a list position in `PhotoList` and `AlbumPaths` but as a key in `BlobLocations`. Its own comment on the delete path admits that removal shifts later pages down while their keys stay put.

That mismatch is the cause. A page has a fixed number (its file name, its key in `ScansReady` and `BlobLocations`, its mixer track name, and the value recorded in `RotatedImages` plus one), and `PhotoList` holds those numbers in display order. Until something is deleted, position and number agree, so the bug hides. After deleting the first of two pages, position 0 holds number 1, yet the review page asks for key 0 everywhere and sends 0 to the retake screen.

I could renumber everything on delete: rename files, rekey `ScansReady`, `BlobLocations` and `RotatedImages`, and rename mixer tracks. That touches far more state and risks leaving some of it stale. It is simpler to keep numbers stable and translate at the boundary. On screen I stay in positions, for `AlbumPaths[pageIndex]` and the "Page x of y" label. Wherever a key is needed I use `PhotoScan.PhotoList[pageIndex]`. "RetakeImage" will carry the page's number, and so will `returnToIdx`, which TakeScanPage sets from it. On return, the review page finds the position with `PhotoList.IndexOf(returnToIdx)`. If the number is absent (for instance the default or a just-deleted page), `IndexOf` gives -1, so I clamp with `Math.Max(0, …)` to open on the first page, as the old bounds check did.

TakeScanPage has to follow suit. Its header "Scan Page n" must show the list position, which is `PhotoList.IndexOf(imageNumber) + 1`, and not the number plus one. The delete handler must look up the position once and use it for both `PhotoList.RemoveAt` and `AlbumPaths.RemoveAt`, while removing `BlobLocations` by number. The rotation lookup there already uses `imageNumber + 1`, which is right once `imageNumber` is a number. Only comments need rewording from "index" to "number" in both files.

The UI test should exercise exactly the shifted case. With two photos, it should retake and delete the first page rather than stepping to the second, and confirm "Page 1 of 1". Then it should open retake on the remaining page and check that the retake screen refers to `/1.jpg`, which proves the number survived the shift. Confirming that retake should land back on the review page still showing "Page 1 of 1".